Filter operator names are inconsistent across the codebase. The user-group service writes Equal_To and Not_Equal_To. Other services write EqualTo, NotEqualTo, Equals, NotEquals, Equal, NotEqual, Is and In_ for the same comparisons. The FilterByOptions operator enumeration now uses one consistent set of names, so every caller must use those names for the project to build again. This matters because group loading, group deletion, the duplicate-name check and the has-users check all depend on these filters. Each query must keep its current behaviour with the new names.

The group service builds SearchOptions with FilterByOptions in four places. It loads the permissions for a GroupID by filtering Group_ID with Equal_To. Before deleting a group, it deletes that group's permissions inside the same transaction using the same filter. UserGroupExists combines Group_Name Equal_To with ID Not_Equal_To, so a group saved under its unchanged name does not match itself. HasUsers filters users by Group_ID Equal_To and counts them. The comparisons themselves are correct. The problem is only the member names. The operator enumeration has been settled on EqualsTo, NotEqualsTo and EqualsToList, and the underscore forms are probably no longer members, so this file stops compiling.

The fix is a direct rename: Equal_To becomes EqualsTo and Not_Equal_To becomes NotEqualsTo. The field names, values and filter order stay the same. I could add aliases to the enum for the old spellings, but that keeps the very inconsistency this cleanup is removing, and the same spread of spellings (Equals, Equal, Is, EqualTo) shows up in other services. One canonical name per operator is simpler to read and easier to search for.

Other callers need the same treatment. UserService, the export-template duplicate check, the commodity and shipper-reference checks, the currency-rate lookup (In_ becomes EqualsToList), SchemesService, the shipper-department lookup, the logged-in-user exclusion and frmStock all need updating. UserService also uses fully qualified Framework. names, and those probably need simplifying once the namespace is imported. A project-wide search for the old member names should confirm nothing is missed. It is also worth checking that the new members produce the same SQL comparisons as the ones they replace.

Tests should pin down each behaviour. UserGroupExists should return False when checking an existing group against its own name, and True when a different ID has the same name. Deleting a group should still remove its permission rows in the same transaction. HasUsers should return True only when at least one user carries that Group_ID. Loading a group should return exactly its own permissions. Since the change is only a rename, any difference in results would point to the new enum members mapping to different SQL operators.